When a command bar designer is torn down, either after a load error or during normal disposal, Marshal.ReleaseComObject is called on commandbarDesigner without checking what kind of object it is. If the designer is not a COM wrapper, that call throws and cleanup fails. Cleanup should complete whichever kind of object the designer turns out to be.

Right now the designer releases commandbarDesigner in two places. One is the load error path, where topPanel is hidden after the failure. The other is disposal, where designerEvents is disposed and DestroyCommandBar runs first. Both places pass the field straight to Marshal.ReleaseComObject and then set it to null. ReleaseComObject throws an ArgumentException when its argument is not a runtime callable wrapper. The designer object can probably be a plain managed instance, so teardown would throw before the field is cleared. I want to guard each release with Marshal.IsComObject and skip only the release for non-COM objects. I would not wrap the call in a try/catch, because that would also hide real COM failures. The null assignment and the DestroyCommandBar call stay exactly as they are.

The same unguarded pattern exists in the menu and ribbon designers and in the other command bar designer, and GetTypeName also releases an instance it creates. All of these need the same guard. A test should dispose a designer holding a managed implementation and confirm that no exception occurs and that the field ends up null. It should also confirm that a real COM-backed designer is still released.